The device test for downloading a single recording expects a fixed acquisition duration of 10000 in the resulting .pla file. That only holds for one particular recording. The test should instead check that the duration saved in the file matches what the device reports for that recording, so it keeps working when the recording changes.

Right now the test fetches a file with GET_FILE and loads the .pla through ptcAdq.LoadFileAdqPlot. It then asserts that adq.b_adq.cnf.acq_duration equals 10000u. That constant is a property of whatever recording the simulated device happens to hold first. Other tests, such as the new circuit-import test, probably need a different first recording with GPS and laps, so the hard-coded value would break or would tie the fixture down. What the test really cares about is that the download writes the duration faithfully.

So I ask the device for its file list through s.Ng.GetListFiles into a filesAdqList array. I compare list[0].duration with the loaded acq_duration. This assumes the file being downloaded is the first entry in that list, and I should confirm that against how `file` is built earlier in the test. It also assumes the units of duration and acq_duration match. The assertion still pins the value exactly, just against the device's own report and not a literal.